HtmlParser loses '=' characters in attribute values that contain consecutive equals signs or end with one, such as query strings or base64-style padding. Values like `a?b==c=` should come back exactly as written, so links and data attributes keep their meaning.

Right now the parser splits each attribute match on "=" using TrimEntries together with RemoveEmptyEntries. Per the comment, only the first '=' is meant to separate name from value, and the remaining pieces are joined back further down. But "==" and a trailing "=" produce empty segments. RemoveEmptyEntries drops them, so the rejoined value loses those equals signs. I will keep TrimEntries and drop RemoveEmptyEntries, so every segment survives and the rejoin restores the original value.

Bare attributes like `hidden` still split into a single element and stay on the Length == 1 path. However, something like `name=` now yields two elements, the second one empty. How that case is handled probably needs a look. TrimEntries still trims whitespace around each inner '=', which is unchanged. For the test, I will extend the existing nested-div case so that data-u is `a?b==c=` and assert that GetAttribute returns it verbatim.